The gallery's thumbnail and resize routines leak GDI+ resources. Each time an image is resized, the Graphics object, and in the padded variant a SolidBrush, is left for the finalizer. Under steady request load on a busy gallery this can exhaust GDI handles or raise memory pressure. These objects should be released as soon as drawing finishes.

Both resize methods work the same way. Each creates a new bitmap, gets a Graphics for it, and sets SmoothingMode and InterpolationMode. The padded variant also fills the whole canvas with a new SolidBrush in the background colour, then draws the original image at a point picked by the switch. Then it returns the bitmap. Neither the Graphics nor the brush is ever disposed, so both wait on finalization. The brush is only used for the single FillRectangle call, so wrapping it in a using right there is the natural fix and keeps the line self-contained.

For the Graphics I call Dispose just before returning the bitmap. The bitmap itself must not be disposed, because the caller owns it. A using block around the whole body would also cover the exception path, but it means restructuring more code. Calling Dispose explicitly after DrawImage is the smaller edit. A test should check that the returned image is still usable and has the expected size after the Graphics is disposed.